Ghost Mother's summoned spawns can appear in the wrong columns, sometimes inside or behind the gate area of their lane. The column clamp uses the wrong lane's gate column. Each spawn should stay at least one column past the gate on the mother's own track.

Right now the Ghost Mother builds four candidate spawn positions, with rows set around `row` (for example row - 1 and row + 1). It then clamps each one before spawning. Columns are raised to at least `gateCol[i] + 1` and capped at 17 when they reach 18 or more. Rows go to 0..11. The problem is that `i` is the loop index over the four candidates, not a lane. Each candidate is checked against a different lane's gate: lanes 0, 1, 2 and 3. None of those is necessarily the lane the mother occupies. That produces wrong minimum columns.

The fix is to index `gateCol` by `track`, the mother's own lane, which is probably what the comment meant too. I'll update the comment to match. Clamping each candidate by its own row's gate could look like an option. But the code already uses `track` for this monster's lane, and a per-row lookup would mix row and lane semantics I haven't checked. The upper cap of 17 stays as it is. A test should place the mother on a track whose gate column differs from the gates at indices 0–3. It should then check that no spawn column is at or below that track's gate.